The jackpot mall window shows wrong numbers. Whenever the player's base attributes update, the honor label and the jackpot label both show the same value instead of each showing its own currency. The total price on the buy panel can come out lower than the real cost, or even zero: with a discount rate of 80 and a limit of 100 it shows nothing owed. And if an item's discounted unit price works out to zero, the window can crash when it works out how many units the player can afford. Each label should show its own balance, the total should match the discounted unit price times quantity, and free items should not break the window.

`RefreshHonor` is attached to `OnBaseUpdate` while the window is bound. It writes its `_value` argument into both `honorLabel` and `jackpotLabel`, so whichever attribute fired the event lands in both labels. I plan to stop using `_value` and read each label from the player: `CurHonor` for the honor label and `CurEmblem` for the jackpot label. Jackpot mapping to emblem is probably right for this currency, but I still need to check both properties on `MainPlayerInfo`. The handler signature stays the same so the event subscription is untouched, and the comment on the binding should say that the labels refresh from current values.

The total price is computed as `(discountRate * discountLimit / 10000) * costNum * buyNum`. The division happens before the cost is multiplied in, so the integer discount factor truncates, usually to 0 for any real discount. The max-quantity code and the funds check both compute the unit price as `costNum * discountRate * discountLimit / 10000`. I will reorder the total to multiply first, divide by 10000 to get the unit price, then multiply by `buyNum`, so all three places share one unit price.

That shared unit price has its own problem. It is cast to ulong and used as a divisor of `resourceNum` in two places. If it truncates to 0, for example for a cheap item with a deep discount, this divides by zero. A negative value would also be cast into a huge ulong. I will move that expression into one private helper that computes the unit price, returns `int.MaxValue` when it is zero or below, and otherwise returns the floored quotient. I return `int.MaxValue` instead of 0 because a free item is affordable in any quantity. Returning 0 would send the funds check down the "not enough currency" or recharge branch for something that costs nothing. In the limited-stock branch, `buyNum` is still capped by `buyLimits - buy_num`, so the large value only matters for unlimited items. There it becomes `maxNum`, and I need to check that whatever clamps `buyNum` against `maxNum` copes with `int.MaxValue`.

Tests should cover these cases. A discount rate of 80 with a limit of 100 and a nonzero cost should give a nonzero total equal to `costNum * 8000 / 10000 * buyNum`. A unit price that truncates to 0 should give no exception, the maximum affordable count, and no insufficient-funds prompt. After an `OnBaseUpdate`, the honor and jackpot labels should show different values when the player's honor and emblem differ. The max count for an ordinary item should equal the held currency divided by the discounted unit price.